Multiplayer packets are tagged with type IDs drawn from several unrelated enums, and in one place from a bare number. The Around the World game manager uses its own set (MultiplayerGameManager.PacketType) for the start-turn, end-turn and game-over messages. Every game mode's sends should use one shared set of packet types, so the sender's tag and the receiver's dispatch cannot silently disagree.

The Around the World manager tags three messages with MultiplayerGameManager.PacketType values. InitializeAroundTheWorld carries the count and spot indices. FinishAroundTheWorldTurn is sent only when the active player is the main player. FinishPlaySession carries 3. Other senders have been tagging with MultiplayerGameManager.NetworkCommand, MultiplayerManager.DataID, PacketId cast to a byte, or a literal 18. Two enums could map the same integer to different meanings, and the receiver has to guess which set applies. Every sender is moving to the shared PacketType. Here that means START_TURN for turn setup, END_TURN for the turn handoff and GAME_END for game over, the same type Hotspots uses.

Only the leading type ID changes. The payload order after it stays as it is, and the comment saying the reader must follow that order still holds. The receiving dispatch probably needs a look to confirm it switches on PacketType and reads START_TURN's count and indices in the same order. GAME_END's following int differs by mode (3 here, an EndGameType in Hotspots), so the receiver should handle both. A test should round-trip each packet and check the type ID and field order.